When a sync brings down a new question database and loading the questions fails, the client still records the new version. On the next sync it thinks it is up to date and never retries. A player is left without questions until the server bumps the version again. A failed load should be retried on the next sync.

Today the sync path truncates the local DB and then calls SetMaster with the server's Id and DbVersion. Only after that does it call SetQuestions, building the list from vm.Questions. If that step throws, for example because the server sent no question list and vm.Questions is null, the master row already carries the new version. The next sync compares dbMaster against the server version, probably finds a match, and falls through to the "already up to date" path with an empty question table.

The fix is to write the master row last, after SetQuestions succeeds. Because the DB was truncated first, a failure leaves no master row, and the next sync treats the data as stale and reloads. I'd rather reorder than add rollback handling, which would need more code here.

The test helper needs a way to serve a version with no question list. The test serves version 1 without questions and plays. It then serves version 1 with one question, plays again, and expects the "New DB version (1) available." toast.